The harvest delivery notes that the Talvania automaton import creates get their lot numbers from the purchase-entry lot format, even though the parameters have a separate lot format for harvest entries. Harvest lots should follow their own configured format. When that format is a per-warehouse one, such as CA003/25 or 25CA003, the server should propose the lot from the warehouse counter, the same way it does elsewhere.

The class already builds purchase lots from the series, number and date of a document. It has a helper, LoteAutomaticoEntrada, that turns a FormatoLoteAutomaticoEnum into text such as 20260805, 050826, A/20260805 or A/1234. What is missing is an entry point that reads Formato_lote_entradas_cosecha instead of the purchase format. So I'm adding LotePorDocumentoFechaCosecha(serie, numero, fecha, articulo, almacen). It reads that parameter. When LoteAlmacen.EsFormatoPorAlmacen says the format is warehouse-based, it asks Uow.AlbaranesCosecha.ProponerLoteAlmacen and returns the proposed Lote, or null if there is no proposal. Otherwise it falls through to LoteAutomaticoEntrada with the format cast to the enum. I'm not reusing the purchase method with a flag, because the two formats are independent settings and the warehouse path needs the article and warehouse.

If ParametrosGenerales is null, the format defaults to 0 through GetValueOrDefault. What the helper does with 0 still needs a check. The class summary should mention harvest lots, and AutomatTalvaniaViewModel.GeneraAlbara probably needs to call the new method. A test should set different purchase and harvest formats and check that SerieNumero gives "A/15". It should also check that AlmacenNumero returns the server's lot and sends almacen, articulo and the formato value "4".